Every window wires its button to a method by hand with about a dozen identical lines. These lines build the send parameters, attach the send component, drop the stray collider object and size the button's own collider. The tutorial window's OK button is one copy of this. I want one shared routine so every button behaves the same and a fix lands in one place.

Today the tutorial window's init builds a UIButtonSendParameters with CALL_METHOD, targets its own gameObject and names "UI_Button_Ok" with an empty string value. It then gets or adds UIButtonSend on the OK button. If the component's box_collider lives on some other object, it destroys that object. Finally it gets or adds a BoxCollider on the button and sizes it to 300×100×1. The popup message, tutorial speech, new level, tutorial fade and connection-lost windows repeat this same block, and only the target object, method name and size differ. I am moving it into one call that takes the target, the receiver, the method name, a value I pass as 0, and the collider size. What the 0 stands for in the shared routine still needs a check.

The shared routine must keep the guard that destroys the old collider object only when it is not the button itself. Otherwise a reused collider would be destroyed. The fade window's size comes from ResolutionManager, so the size must stay a parameter and not be fixed. The label text "OK" is set as before. A test should init the window and check three things. First, the button holds a single CALL_METHOD parameter aimed at the window with "UI_Button_Ok". Second, the button carries its own BoxCollider of 300×100×1. Third, any separate collider object is gone.